In the main document list, the SS order context-menu items "confirm", "cancel" and "mark as reviewed" only show a "not available in this version" message. Users need these actions to actually set the status of the selected SS orders, save it, and show the new status in the list right away.

Today these three context-menu items are wired into the shared NijeDostupno_Click handler, so all they do is show an informational message. The order data class clsNalogSSUser can read an order's status and already has small single-column UPDATE helpers such as SnimiBrojJCI. It has no way to write StatusNaloga. So I'm adding a sibling method in the same style: it takes a BrojNaloga and a NalogSS.EnumStatusNaloga and stores the status as an integer through DBPristup.IzvrsiKomandu with parameters. Loading the whole order and saving it back would work too, but it's heavier and could overwrite other fields.

On the form side, each of the three items gets its own handler. They all call one routine that runs only when _Pogled is 4 and some rows are selected. For each selected row it saves the status, then updates the bound DataRowView so the list refreshes without a reload. An error on one order shows a message and the loop moves on to the next. A test should confirm that the StatusNaloga column holds the enum's integer value for the matching order number, and that other orders don't change.